Three lookups on tb_borrowkaihu that are meant to fetch the rows of a main borrowing contract filter on the wrong column. They are borrowkaihu_select_bymainid, borrowkaihu_select_bycustomerid, and the query that returns approved-or-settled rows for a main contract. Callers pass a main contract id, but the rows they expect are not found. As a result, sums, borrower ids and approval states for a main contract come back wrong or empty. These lookups should match rows by their main contract id. Callers that read a column named borrowmainid from the result should keep working unchanged.

Right now all three queries compare borrowmainid against the caller's value. borrowkaihu_select_bymainid returns borrowmainsum, borrowkaihu_select_bycustomerid returns csjieruid, and the third returns borrowmainid, borrowsum, borrowmainsum, state and borrowstate for rows that are either approved ('审核通过') or settled ('已结'). The id that links a kaihu row to its main contract is probably held in borrowmainhtid instead. That fits the naming elsewhere, where borrowhtid is used for the contract id itself. Filtering on borrowmainid therefore misses the rows callers want.

The fix is to filter on borrowmainhtid in all three places. I am keeping the method signatures and the @borrowmainid / @mainid placeholders as they are. The third query also projects the column, and callers probably index the reader by the name borrowmainid. So I alias borrowmainhtid as borrowmainid instead of renaming the output, and consumers stay untouched. I am not changing the approved-or-settled condition, only the column it is scoped by. The ordering by id stays, so the first two still return rows in insertion order. The doc comments that name the filter column need updating so they don't contradict the SQL. One of them notes that the "bycustomerid" method doesn't filter on a customer column, and that remains true. I still need to check whether other queries in the project key kaihu rows by main contract through borrowmainid, because they would have the same fault.

A test should insert tb_borrowkaihu rows with a known borrowmainhtid, plus one decoy whose borrowmainid equals the search value but whose borrowmainhtid differs. It should then assert that each method returns only the matching rows, in id order. For the third query it should also assert that a row which is neither approved nor settled is excluded, and that the result still exposes a borrowmainid column holding the main contract id.